MapManager has two problems. It is declared as a singleton of the wrong type, so it cannot be reached as a MapManager singleton. It also converts the car's world position to grid coordinates using a fixed 10 instead of the map's configured tile size, so positions come out wrong whenever tiles are not 10 units. Both should be fixed.

MapManager currently derives from Singleton<ItemManager>. That is almost certainly a copy-paste slip. Asking for Singleton<MapManager>.Instance would not resolve to this component, and the type probably clashes with the real ItemManager singleton. The fix is to make the generic argument MapManager itself. I should check whether any caller went through the ItemManager instance expecting map data; that seems unlikely, but it is worth a search.

In Update, carPosX and carPosY come from rounding carPos.position.x and carPos.position.z divided by a literal 10. The class already has a tileSize field, so the divisor should be tileSize. That keeps the grid lookup in step with however the map is laid out. If tileSize is zero or unset in the inspector, the division gives infinity or NaN, so I should confirm it is always assigned. A test should place the car at a known world position, using a tileSize other than 10, and assert the computed grid cell.